In ValuesFrm the OK and Cancel buttons do nothing, and moving the splitter does not update the stored split. The buttons should close the dialog and report whether the edited groups are kept, and splitter moves should be applied, as the sibling format dialogs also need.

ValuesFrm has CancelButtonClick, OkButtonClick and SplitterMoved with the right event signatures, but none is declared to handle anything. Unless something attaches them elsewhere, clicking Btn_OK or Btn_Cancel never sets _isActive or closes the form, and MainSplitContainer.SplitterMoved never reaches the split logic. I'll bind them declaratively with Handles clauses to Btn_Cancel.Click, Btn_OK.Click and MainSplitContainer.SplitterMoved. I prefer that to AddHandler in load code, because the binding stays next to the method and cannot be attached twice. Handles needs those controls to be declared WithEvents. I still need to check that in the designer part, and also check that no AddHandler already wires them, since that would make each event fire twice.

The same gap exists in LineFormatFrm1 and SymbolFormatFrm, so I'll fix them in the same way: OK, Cancel and Close buttons, splitters, and their timer Tick handlers. A test should cover three things. OK should close the form with _isActive True, and Cancel should close it with False. Dragging the splitter should run the split code only after _flag1 is set.